The workflow transaction-type enum names its codes 0 through 14 differently from the icon table in WorkflowConsts, which uses its own names for the same codes in the same order. Code written against the icon table's vocabulary cannot use the enum directly. Both naming schemes should work and map to identical numeric values.

The enum currently defines one name per code and ends with wttTransferWithProfileAccess = 14, next to wttCancellationWithProcess = 11 and the responsibility-transfer entries at 12 and 13. The icon table in WorkflowConsts names the same codes differently, draft save, reprove, query, suspend, restore and so on, so callers that think in those terms must cast raw integers or translate by hand. Renaming the existing members would break every current user. I will add the icon-table names as aliases with explicit values from 0 to 14 instead. Writing each value out keeps the two vocabularies pinned together by number rather than by position, and I will put a short comment beside them saying where the names come from.

C# allows duplicate values, but there are side effects. ToString and Enum.GetName on a shared value may return either name, so nothing should depend on the string form. A switch statement cannot have case labels for both names of the same code, because that is a duplicate label. Call sites that now use the icon names probably need to change, and those still need a look. A test should check that each alias equals its paired original member, for example that wttReprove equals the member at 2 and wttUnknown equals wttTransferWithProfileAccess.